The save-prompt dialogs in the runtime cast `MessageBoxButtons.YesNoCancel` to `MessageBoxButtons`, a type it already has. The same kind of cast shows up elsewhere in the runtime, for example indexing status bar panels. These casts add noise, draw redundant-cast warnings and suggest a type conversion that does not happen. They should be cleaned up with no change in behavior.

In both places where the unsaved-changes prompt opens, the code calls `context.SpecificFunctionContext.FdtMessageBox` with `(MessageBoxButtons)MessageBoxButtons.YesNoCancel`. The enum value is already of that type, so the cast does nothing. The call still passes the text in `srValue` (the P3-specific string when `context.Plattform == "P3"`), the caption `dictionary.Text("35")`, no icon and `Button1` as the default. The `DialogResult.Yes` branch still goes on to `SaveFileAs()`. Dropping the cast leaves the argument value and the chosen overload exactly the same, so nothing observable changes.

I'm doing this as a general sweep instead of touching only this file, because the status bar draw code has two matching `(int)sbdevent.Index` casts used to index `Panels`. Those can go too, as long as `Index` is already an `int` there, which the compiler will confirm. There are probably a few more scattered through the project, and I'll find them from the compiler warnings. There is no new behavior to test. A clean build with the redundant-cast warnings gone, plus a quick manual run of the Yes/No/Cancel save prompt, is enough to show the dialog still acts as before.